The game's end-to-end tests miss some things a real device does. The tap helper only sends a touch to the touch handler. On a phone, the tap area's pointer handlers also get down, up and click. Because of that, the test that fills the bonus bar accepts far too wide a range of taps (100 to 499). It cannot tell whether the bar fills once per tap. The skill test also never checks that using skills is counted in the session and reaches the "use skills" achievement. The tests should drive taps the way a device does and pin both behaviours.

Right now QuickTap sets a Began touch, steps the player loop, then sets an Ended touch and steps again. That is all it does. A device does more: the tap area, a TapControl, gets OnPointerDown, OnPointerUp and OnPointerClick from the event system. Any logic that hangs off those pointer callbacks never runs in the tests. That is probably why the bonus-bar test settles for 100 to 499 taps. Depending on which path advances the bar, the count can drift a long way without the test noticing.

I'll have QuickTap find the TapControl and build a PointerEventData on EventSystem.current at the same screen point as the touch (540, 960). It calls OnPointerDown right after the Began touch, and OnPointerUp then OnPointerClick after the Ended touch, all within the same frames. The frame stepping stays as it is. I prefer this to raising events through a full raycast. Calling the handlers directly copies what a device delivers without depending on raycast setup in the headless host.

With both paths delivered, the bar should move once per tap, and the range can tighten to 200–300. That bounds both a double count (far fewer taps) and a missed one (many more). The loop still stops at 500 as a guard, and the multiplier checks (x1.2, held past 10 s) stay the same. If some tap logic registers on both the touch path and the pointer path, this tighter range will catch it.

In the skill test, right after the clone skill goes ACTIVE, I'll assert that GameSessionData.Instance.ClonSkillCount is 1. I'll also assert that the AchievementManager reports an unclaimed reward for PLAYER_SKILL: by then six skills have been used, which unlocks "Use skills 5 times". That needs usings for the session, the tap controller, the achievements namespace and UnityEngine.EventSystems. Other test files get similar session and persistence checks alongside this, but the changes here are limited to this file's tap helper and these two tests.